When a user cancels an authorization while the charger is waiting for the cable (by pressing the back button on the presenter, or by swiping the card a second time), the GUI stays on the waiting-for-cable screen and never asks them to authenticate again. On chargers that need authorization (not plug-and-charge), a cancelled authorization should return the user to the authentication step so they can start over.

In the GUI workflow, the `WaitingForCable` state (a substate of `Starting`) only moves to `Authenticating` on `GuiTrigger.AuthenticationRequested`, guarded by `!IsPlugAndCharge()`. The event thread reports a cancelled authorization as `GuiTrigger.AuthDeferred`, though, so in `WaitingForCable` that trigger finds no permitted transition and the screen stays stuck. The simplest fix is to have `WaitingForCable` permit `AuthDeferred` under the same guard. I prefer this to making the event thread emit `AuthenticationRequested` instead. `AuthDeferred` is the name the event thread already uses for this event, and it probably fires from several places. I still need to check whether anything else relies on `WaitingForCable` reacting to `AuthenticationRequested` before I drop that permit. The plug-and-charge guard stays as it is, so chargers without required authorization are unaffected.

A test should drive a `SingleChargerWorkflow` with a focus that reports no cable in the car and no fault, reservation or charging. It applies `CablePlugged` and then `UserAuthorized` and checks that the state is `WaitingForCable`. It then checks that `AuthDeferred` returns `TransitionResult.Applied` and leaves the workflow in the authentication state. The guard reads the authorization type from settings, so the test has to install test settings with `AuthorizationType.Rfid` through `ChargePointSettingsProvider`. It must reset them in a finally block so other tests don't inherit them.